The POP3 client gets out of step with the server. Commands are sent in the wrong form, and the server's greeting is never consumed. When a mail whose subject does not match is skipped, the rest of it stays unread, so later replies are misread. Retrieving a named mail and then deleting it should work reliably across several mails in one session.

The command builder always joins the command and its parameter with a space, as "command param". The command strings it receives, such as mmd.getUser, probably already hold a placeholder for the parameter. If so, the server gets a malformed line. I should treat the command as the format string and fill the parameter into it, then add CRLF. Connect also opens the stream and sends USER straight away without reading the greeting line. Every later read then returns the reply to the command before. Reading one line into recBuffer right after the reader is created puts the reads back in step.

In Retrieve, the code returns "" as soon as the Subject line lacks mailName. That leaves the rest of the message in the stream, and the next command reads it as its reply. I could drain the stream at that point, but it is simpler to note in a flag whether the mail matches, keep reading to the end of the mail, and only then return "" for a mismatch. For a match, the collected lines are joined with CRLF into the result before the optional delete. A mail with no Subject line leaves the flag at its default of true, so it counts as matching. A test should put two mails in the box: retrieving the unmatched one gives "", and the matched one, retrieved with deletion, contains its subject and body. Afterwards one mail should remain.